In the library's pet book, tapping the more or less pets arrow only starts the page-turn: the turning page is blanked, but the neighbouring page never gets drawn and the turning page is never removed, so the book stays empty. Tapping an arrow should turn the page completely, and the next or previous pets should appear as they do in the game.

When MostrarMasPets or MostrarMenosPets fires, the Button handler instantiates the BiblioPage1 or BiblioPage2 prefab and calls BorrarDatos on its Page1 or Page2 child, which clears the page it shows. In the game, the page-turn clip's events then load the neighbouring page and remove the turning page. That step never happens here, which is why the tests had to send CargarPaginaPosterior or CargarPaginaAnterior to FondoBiblio themselves. I will do the clip events' work right after BorrarDatos. For the forward arrow that means sending CargarPaginaPosterior to FondoBiblio and then DeletePaginas to Page1. For the back arrow it means sending CargarPaginaAnterior and then DeletePaginas to Page2. I keep the clip's order of load first, then delete. I use SendMessage instead of direct calls, the same way an animation event reaches its receivers.

The edge cases sit in the guards around these branches. On the first page the back arrow must turn nothing. While a page is still being drawn, the arrows should also turn nothing, so that a quick second tap is ignored rather than turning twice. The library test needs to check this. The less arrow on page one shows no names. One tap on more blanks Pos1 and then shows "14. Muzix" in Pos2 with the selection moved. A tap partway through drawing shows nothing. A later tap brings back "1. Funu". The manual SendMessage calls in that test then go away.